While the reproduce countdown runs, pausing it by hand and then having a dialog appear and close makes the timer start counting again by itself, and the pause/resume label changes to match. A pause the user chose should hold until the user resumes. Otherwise the reproduce window keeps running while the user thinks it is stopped.

`CountDownTimer(bool isPaused)` assigns its argument straight to `_isPaused`, updates the label and stops the stopwatch when pausing. The pause/resume command calls it with `!_isPaused`. Other code probably calls it with true before a dialog and false after it. Nothing records why the timer is paused, so the dialog's resume call undoes the user's pause. I am adding a separate `_isUserPaused` flag that only the command sets. `CountDownTimer` then treats the timer as paused if either the caller or the user asked for it. This keeps the existing signature and callers. The alternative, saving and restoring the previous state in each dialog caller, would spread the logic around.

I am also dropping the `stopWatch.IsRunning` check on the pause branch. Now any paused state stops the stopwatch, if it is running, and returns. Before, a pause with a stopped stopwatch fell through to the code that probably resumes counting. A test should pause by command, call `CountDownTimer(true)` then `CountDownTimer(false)`, and assert that the timer and label stay paused. It should also check that resuming via the command restarts the timer.